Stock counting only has coverage against hand-built test data. Nothing checks that a count can be recorded on the sample company a new user gets at install. A user who opens the sample, goes to Inventory, starts a stock count, enters the real quantities and records it should get the first adjustment document number. On-hand figures should match what was counted, and the shortfall should be written off in the ledger. A test for this end-to-end path is wanted, like the one that now exists for purchases, so that a broken sample company or count screen is caught before users hit it.

The existing stock count test in this class builds its own data. It works on a part called WID-1 and checks quantities and journal totals against that setup through its own value helper. It never touches the sample company that users actually install, so a mismatch between the sample's accounts, parts or default settings and what the count screen expects would go unnoticed. A purchases test on the sample company is being added elsewhere. It starts a session through a StartSession helper in the Palladium.VB.Tests.Start namespace and drives the form through DialogPlay. I want the same shape here, so this file needs that import too.

The flow I plan is as follows. Call server.CreateSampleCompany, start a session with StartSession.Start, and open the frmMain_Inventory panel. Double-click "Stock Count" while DialogPlay refuses any dialog, then pick up the single open frmInvCountNew. I use the real menu path, not constructing the form directly, because the point is to prove the installed company works as a user reaches it. Rather than write a new grid editor or query helper, I reuse PurchasesTests.Edit and PurchasesTests.Scalar, since they already query a named company.

On the form I select optActual. I assert that the grid rows come back as GADGET then WIDGET, so the row indices I edit are the right ones. Then I enter 4 and 8 in column 6, add a comment, and click btnRecord. Recording raises message boxes, one for setting the blank entry line to zero and one to confirm. My handler answers Yes only to a MessageBoxForm and declines anything else, so an unexpected dialog makes the test fail rather than hang. Success shows as lblDocNumber reading IAJ-000000001, the first adjustment on a fresh company.

After the session closes I check the database. WIDGET on hand is 8.0000 and GADGET is 4.0000. The ledger shows -20.00 net on account 1200 and 20.00 on 6200. That is two widgets short at 10.00, credited to stock and debited to the write-off account. The account numbers match those the existing test asserts. The comment in the test says the sample holds ten widgets and four gadgets, but I should confirm that cost and those quantities against the sample setup before trusting the expected values.

One edge case matters. GADGET is counted at its own quantity, so it must produce no adjustment and no journal lines. Summing by account across the whole tblJournalEnt therefore pins down both that the widget write-off posts correctly and that nothing else posts to accounts 1200 or 6200.